Deposit records saved from the deposit identification form lose part of the aDepMesDec value: only one character reaches the database, so a two-character value is cut short on both insert and update. The full two-character value should be stored whenever a deposit is added or edited. The same deposit fields are also written from the bank movement entry form, and that path needs the same fix.

In frmCba_IdeDep, the insert command and the update command for the deposit data adapter both declare @aDepMesDec as SqlDbType.Char with size 1, bound to the aDepMesDec source column. ADO.NET sends at most the declared size for a Char parameter. So when the column holds two characters, only the first one reaches the server. The data itself is fine; the parameter is what truncates it. The fix is to declare the size as 2 in both commands, which matches how the column is now used.

The frmCba_AltMovBan form builds its own insert and update commands with the same parameter list, so cmdInsCdx and cmdUpdCdx get the same change. Otherwise deposits entered there would still be cut. I still need to check that the database column itself is at least two characters wide, because widening the parameter does not help if the column is too narrow. I also need to look for other commands or stored procedures that write aDepMesDec. Because the type is Char, single-character values will now be padded with a trailing space, and any comparisons on this column should tolerate that. A test should save a two-character aDepMesDec through both insert and update and read back both characters.